The home page and the latest-titles menu show the oldest blog entries first. When only a few are requested, new posts never appear. Visitors should see the most recently created entries first, so that the newest posts are the ones shown.

Both queries read the entries from Blog.xml and sort them with OrderBy on the parsed "created" attribute, which gives ascending order. The titles query then calls Take(maxCount). The entries query probably ends with a similar limit. Either way, a small count keeps the oldest items and drops every recent one. Making the sort descending fixes the home page's three-entry list and the latest-titles menu together. The author filter in the titles query is unchanged. It only narrows the set before the sort.

I don't want to reverse the result after the Take. The limit has to apply to the newest items, so the sort direction is the right place for the fix. Entries with equal dates keep their relative order, which doesn't matter here. A test should add one old entry and several newer ones on different days. It then checks that the home page lists the newest first, in descending order, and leaves out the oldest.